The header control code in ComCtrls does not build. The section-class reference is spelled differently in each place. CreateSection uses one unclear name, and each OnCreateSectionClass delegate uses its own. Some calls, such as the screen-to-client conversion and the image list's free notification, do not resolve where they are used. I want the header control to compile, and every handler to see a single section-class reference type. Without that, code that hooks OnCreateSectionClass to substitute its own section class cannot be written or type-checked.

CreateSection declares its local as THeaderSection.aas and seeds it from aas.brj, then passes it by ref to @FOnCreateSectionClass. The delegate declarations elsewhere take ref THeaderSection.afj or ref THeaderSection.MetaTHeaderSection, so the types cannot agree. A ref argument must match exactly, so I can't just convert. I'll settle on one metaclass name, THeaderSection.TMetaHeaderSection, and seed the default from its Instance. Every TCustomHCCreateSectionClassEvent and THCCreateSectionClassEvent signature has to switch to it. The THeaderSectionClass alias has to point at it too, and THeaderControl has to exist under its published name for those delegates. The handler-is-null path stays as is and keeps the default class.

In the notification handling, the track-position and hit-test code call ScreenToClient unqualified. Inside a control class that name probably binds to the control's own method, not the Win32 call taking (Handle, ref point). I'll qualify it with Elrevia.Vcl.Windows.Unit rather than rename anything on the control. Images.FreeNotification(this) is probably not an instance member of the image list type here, so I'll route it through TComponentHelper.FreeNotification(Images, this). The other unresolved pieces, the header style table and the section collection's factory that overrides nothing, need fixing in their own files.

A test should check three things. CreateSection yields a plain THeaderSection when no handler is set, and the handler's replacement class when one is. Tracking and hit-testing convert the message position into client coordinates. Assigning Images registers the free notification, so freeing the list clears the reference.